The XML doc comments on `JoinLikelihoodInputs` cite internal tracking codes (CP-002, CP-016, FE-003, PP08) and a section of RECRUITMENT_BUILD.md. Readers without that context can't follow them. The docs should describe each field in plain terms and stand on their own.

`JoinLikelihoodInputs` is a sealed record in `FMScoring` that carries what the scoring engine passes to `join_likelihood()` for each candidate and target club pair. Several of its summaries lean on codes instead of saying what they mean. The type summary cites CP-002 and "formerly RECRUITMENT_BUILD.md §4.3". `IsRetiring` and `IsFreeAgent` are described as "FE-003's own" departure and free-agent state. `SaveInterestReportDate` refers to PP08 and says CP-016 names the same value. A reader of the API docs or IntelliSense can't resolve any of that, and the references go stale when the planning documents move.

I'll keep the meaning of each sentence and drop only the references. "FE-003's own" becomes "The player's own", which is what these flags describe. The report-window sentence stays, minus the codes. I considered replacing the codes with links, but I'm not adding links or pointers to other documents. The docs should read on their own. This touches no properties or types, so behaviour is unchanged and nothing needs testing beyond a clean build. The doc text on other types may still cite similar codes and is worth a look.